The wicket script is hard to read because of cryptic private names. The stumper reference is abbreviated, the reference to the bowler found by the "Bowlerr" tag is misspelled, and the overthrow dice roll has a name that reads like a typo and hides its purpose. This makes the stumping and overthrow logic easy to misread, especially next to a separate bowler object fetched by the "Bowler" tag. I want clear, descriptive names in this file, matching the naming cleanup going on elsewhere in the project. Gameplay, scene data and saved player settings must not change.

Right now Wicket keeps three private references: `stmpr` (an IStumper), `boler` (an IBowler) and `keeper`. At the striker's end `stmpr` comes from the object tagged "Keeper", and at the other end from "Bowlerr". `boler` always comes from "Bowlerr". In the overthrow path there is a local `over_through_no`, rolled with `UnityEngine.Random.Range(1,101)` and compared with `bowler.overThrowPercentage`. The logic works. The names just don't say what they hold. `over_through_no` in particular looks like a misspelled flag when it is really a 1..100 roll.

My plan is a straight rename: `stmpr` becomes `stumper`, the local becomes `overThrowRoll`, and `boler` becomes `bowlerControl`. The obvious name for `boler` would be `bowler`, but this method already uses a `bowler` whose `overThrowPercentage` and `StopTakingInput` it calls. The comment in Start also notes that the "Bowler" tag is a different object from "Bowlerr". Reusing that name would shadow or collide with it and blur a distinction the code depends on, so I am giving it a distinct name.

Some things stay exactly as they are. The tag strings, including the odd "Bowlerr", have to match what the scene uses, so renaming them would break the lookups. The PlayerPrefs key "ObjectiveRewad_Overthrow" is misspelled too, but changing it would orphan values players have already saved. Keeping the default of 5 and the write-back also keeps the key present. The public fields `strikerEnd`, `Keeper_sign` and `Bowler_sign` are serialized by Unity. Renaming them would silently drop their inspector assignments unless I added serialization aliases, so I am leaving them alone. The fields I am renaming are private and not serialized, so no scene data depends on their names.

Within the file, every use has to be updated: the Start assignments, the `Stump(directHit)` call, the `TakeOffBails(...GetAnimationTime())` coroutine, and `Celebration()` in the bails routine. Because the fields are private, nothing outside Wicket should reference them, and the compiler will catch any use I miss. The same cleanup goes on in LevelGenerator, GST and FielderControl, where short names and magic state numbers are being replaced. This file should follow the same style.

Behaviour must be identical afterwards, and a check should pin that down. The overthrow branch should still fire only when `checkForDive` is set, the roll is at or below the percentage, the ball is not the last of the innings, the state is `GST.GAME_PLAY`, and `canOverThrow` holds. The roll should stay in 1..100. The correct stumper should be chosen per end, with `Stump` receiving the direct-hit flag. A non-direct hit should still delay bail removal by the stumper's animation time. Both the keeper and the bowler should still celebrate when the stumps break.